In the update dialog's phase strip, the condition that picks each label's text color is written as two comparisons joined by "or", where a single comparison says the same thing. Tidy it so the rule reads plainly. Nothing visible should change: the rendered colors must stay exactly as they are now.

In UpdatePhaseStrip's paint loop, each phase ("Baixar", "Verificar", "Instalar") gets its label color from `state`. Today that is `state < 0 || state == 0`, which means "state is zero or negative". Those labels get UpdateDialogChrome.TextStrong, and positive states get TextSoft. The font choice beside it uses `state == 0` alone to pick bold. Judging from that, zero is probably the active phase, negatives are probably finished phases and positives pending ones, though I'd confirm that where `state` is computed.

I'll collapse the color test to `state <= 0`. For integers that covers exactly the same values, zero included, so no color changes and no edge case is introduced. The bold test stays `state == 0`, since only the active phase should be bold. The text rectangle and TextRenderer flags stay as they are. Nothing else depends on this expression, so no other edits are needed. A rendering check on label colors for states -1, 0 and 1 would confirm nothing shifted.